Sending an SMS through the bulk client fails or gets mangled when the message text, recipient, username or password contains characters such as spaces, ampersands, plus signs or non-ASCII letters. These values should arrive at the gateway exactly as entered, so messages are delivered intact.

The send routine builds URIString by concatenating NGusername, NGpassword, Recipient and Message straight into the query string of the gateway's sendmessage request. Nothing is escaped, so an ampersand in the message starts a new parameter. A plus sign or a space is probably read as something other than intended. A leading "+" in an international recipient number may turn into a space. NGip, NGport and the fixed literals stay as they are, because they are not query values.

I'll wrap each of these four values in Uri.EscapeDataString, not use Uri.EscapeUriString. EscapeUriString leaves reserved characters like & and + untouched, and those are exactly the ones causing trouble. EscapeDataString encodes UTF-8 percent sequences, which fits non-ASCII text. The optional sendondate value that gets appended afterwards is still raw, and it probably needs the same treatment if it can contain spaces. A test should build the URI for a message containing "&", "+", a space and an accented letter, and check that each comes out as the matching percent-encoded value.